On the Drop-Down Menus screen for medication destruction reasons, a user can click New, type a name, and then pick another reason in the list without saving. The abandoned new reason stays in the screen's working list. When the user later saves a different reason, a row with no name can end up in the destruction-reason table. Leaving an unsaved new entry by selecting another row should discard it, the same way Cancel does, so that no blank reason is ever stored. The existing Drop-Down Menus test should also cover this.

When a reason is picked in medDestructionReasonListListBox, the selection handler in the destruction-reason control only checks that the list has items. It then sets _reason to the selected DispositionReason and rebinds. If _reason was a freshly created entry that was never saved, it stays in _reasons. A later save probably writes that orphan along with the saved entry. Its name was typed into the text box but never bound, so the stored row has an empty MedDestructionReason. Cancel already drops an unsaved new reason, so leaving it by selection should behave the same way.

The fix belongs in the selection handler. Before switching, if the current _reason is not null and IsNew, I remove it from _reasons. I prefer this over filtering blank rows at save time. Filtering would hide the symptom and still leave a phantom item in the working collection. It would also treat an unsaved entry differently from how Cancel treats it. The null check covers the first selection, when nothing is being edited yet. An existing reason that has been edited but not saved is not new, so it is left alone and keeps whatever behaviour it already has.

For the test, I extend the Sites runner in the main test class so the Drop-Down Menus chain also runs a new helper, LeftForAnotherRow. It takes the screen control, the list box name, the text box name, the table and the column, so other menus with the same editor could reuse it. It clicks New and saves "Kept". It then clicks New, types "Left", and leaves by setting the list's SelectedIndex to 0 and clicking the list. Finally it clicks New and saves "Saved". After that it counts rows in tblMedDestructionReason whose MedDestructionReason is null or empty.

The expected result is zero. That number is appended to the concatenated string of the Sites expectation, so the big assertion in DropDownMenusSiteIsAddedAndEdited gains a trailing "0;". Without the fix, the abandoned entry would probably show up as a blank row and the count would not be zero.